Searching contract–area links by term has no effect: whatever term is given, every link comes back. A term should narrow the results to links whose contract name, area name, owner flag or creator contains it. Separately, deleting a link leaves it in place, so it keeps appearing in lists. Delete should actually remove it.

Right now GetByTerm has a ternary on string.IsNullOrEmpty(term), but both branches call _ContractCrossAreaRepository.GetAll(). The term is never used, so it cannot filter anything. The fix is to have the non-empty branch call GetMany with a predicate that checks Contract.Name, Area.Name, IsOwner and CreatedBy with Contains(term). The empty-term path and the sorting on the mapped DTOs stay as they are. Navigating through Contract and Area probably assumes those relations resolve inside the query, so that needs a look. The existing test passes "ignored" as the term, and after this change that term would match nothing. It should pass the test's tag, and it should add a narrower term that returns only the east link.

Delete loads the entity and calls Update on it unchanged, so nothing happens. Other services may soft-delete by setting disabled fields, but this link has none. So a real Delete through the repository is the way to go, and the user parameter stays unstored. A null from GetById for a missing id still needs a look.